Decoding and re-encoding NMEA sentences is unreliable. On machines whose culture uses a comma as the decimal separator, latitude and longitude minutes are misread, and written numbers come out with commas. Dates in ddmmyy form come back with a year like 20 instead of 2020. Re-encoding a decoded GSA sentence can fail or garble its fields when the field array changes size. Parsing and encoding should give the same results in any culture, dates should land in the 2000s, and a decoded sentence should encode back from its own fields, the same way every time.

The base formatter has three faults. ResizeArray always copies this._fields.Length elements from src into the new array. That count ignores both the requested size and the length of src, so Array.Copy throws whenever the target is smaller than the current fields or src is shorter than them. GSA encoding is about to size its array as 6 plus SatelliteIDCount, which can shrink it, so the copy has to be bounded by the smaller of src.Length and size. FormatDate passes the two-digit year straight to DateTime, giving year 20 for "010120", and its own doc comment admits this. The degree parsers call Convert.ToSingle on the minutes text with the current culture, so under a comma culture "07.038" is not read as a decimal.

For dates I use the simplest rule that gives a real calendar year: 2000 plus yy. I update the doc comment to say so, since a sliding century window would be a separate decision. Day and month parsing stays as it is, and the existing OverflowException handling is kept. For the degree parsers I pass CultureInfo.InvariantCulture explicitly rather than changing the thread culture, because NMEA text is always dot-decimal no matter where the code runs.

The setters in the GGA, GSA, RMC and VTG formatters write floats back with culture-sensitive ToString, so they need the invariant culture too. Otherwise a round trip breaks in the other direction. Tests should check that "150600" maps to 15 June 2000, that coordinates and speeds survive under a comma culture, and that a decoded GSA encodes to a stable sentence on repeated calls.